The bus station gives no easy way to reach the minigame that the passenger bus comes to meet, the way other bodies hand their minigame to the vehicle that serves them. Vehicle code needs to get that minigame from the station so the bus can find and show its target.

Today BusStation only has the general FindMinigame(Vehicle.Type), which callers must pass the right type to. The cargo centre is getting a matching accessor for the cargo transporter. So I am adding a read-only `sender` on BusStation that returns FindMinigame(Vehicle.Type.PassengerBus). It returns the minigame as Base, not wrapped in Objects, so the bus can use it directly. When the station has no passenger-bus minigame it returns null, and callers must check for that.

Other vehicle work in the Dynamic namespace probably makes bare names ambiguous. Inside that namespace, `PassengerBus` may resolve to a vehicle class rather than the minigame. So I qualify the AddComponent call as Minigame.PassengerBus, and I alias Base to Minigame.Base. A test should check that the component added is the minigame, with world, body and operation set. It should also check that `sender` returns that minigame afterwards and null before it exists.